Several UI test classes each carry their own private copy of the same setup: start the application, go through File › Create, type a database name, and press OK. Other small helpers are duplicated the same way, such as clicking a control at its centre and writing a database to disk before opening it. The copies already differ slightly, so a future change to the create flow has to be made in many places and can drift. The tests should share one common way to start the program with a freshly created database.

This test class has a private static Created(string name) helper. It calls AppDriver.Start(), clicks the "CREATE" command, finds the Dialog_CreateNewDatabase dialog, types the name into its first input box, and presses Button_OK. Almost every test in the class starts with Created("Basin"). Another test class has NewBase(), which does the same thing with the name fixed to "Basin". A third class builds its database by hand and opens it through File › Open. The problem is plain duplication: the same four-step create sequence lives in several fixtures, and each one has its own doc comment and its own way of naming things.

The natural home for this is AppDriver, because the sequence only uses AppDriver operations (Start, Click, Dialog, Type, Press). I'm adding a public static StartWithDatabase(string name) there with the body of Created, unchanged apart from using the unqualified Type and Press and the fully qualified Zenravo.Common.Resource.Key.Button_OK, since CommonKey is an alias local to the test files. I'm keeping the name parameter and not copying NewBase's fixed "Basin". The tests here already pass the name, and a parameter costs nothing. In this file every Created("Basin") call becomes AppDriver.StartWithDatabase("Basin") and the private helper goes away. The argument stays the same, so Header(app) should still read "Basin*" after an edit and the rest of each test behaves as before.

The other duplicates go to AppDriver at the same time, so the tests don't swap one copy for another. The mouse-centre Click(Control) from the second fixture moves over as a public static AppDriver.Click(Control). I'm adding an IsEffectivelyEnabled assertion, which the old local copy did not have, matching what Press already checks, and this needs a using for Avalonia.Input. The third fixture's local Click raised Button.ClickEvent instead of a real mouse click. Switching it to the shared mouse click is a small change in behaviour for its radio buttons, so I need to check that those tests still pick the intended radio. The hand-written save-then-open block becomes an instance method Open(database, path). It also calls RestoreEmptyQDay after writing, which the old inline block did not do. The local Fill helper used Distinct() because a tab's content appears twice in the logical tree. Press and CanPress get the same Distinct() so that Single() doesn't throw on duplicated buttons, and the fixture's Fill calls move to AppDriver.Type by caption.

Name resolution needs some care. This file still has a private T(Key) helper and its own AddRiver. Nothing in this class defines a Click(Control) that would clash with the new static AppDriver.Click(Control), and the instance app.Click(string) stays a different overload. The fixtures that lose their local Click have to qualify calls as AppDriver.Click, because there is no unqualified fallback anymore.

Some things remain for me to review. Any other fixture that still has its own create helper should be moved over too. The CommonKey alias in this file may now only be used by other code here or may be unused, so I should check whether it can go.

No new behaviour is tested here. The existing tests in this class (J9, J10, J12_J13 and the save/import ones) are the check: they should pass unchanged with the shared helper. The J15 fixture and the evaluation fixture cover the moved Click, Type and Open paths. If the create dialog ever changes, one edit in StartWithDatabase should keep all of them working.